The serial-number script actions no longer build against the current equipment and script libraries. The ECU result codes and the result-format options they compare against have been renamed and unified, so this file still uses names that no longer exist. I want these actions to compile again and behave exactly as before. Reading and validating the ECU serial, allocating or choosing one from the server, giving a number back when programming fails, and showing an eight-digit padded result must all keep working. This matters because production test scripts depend on these actions.

Right now every success check in this file compares a SystemResult against SystemResult.NoError. That covers reading the serial with GetSerialNumber, programming it through setserialnumber, and the check for a serial already on the box. The padded-output branches compare Format against ParameterFormat.Padded8Digit. Related actions elsewhere used SystemResult.OK for the same idea, and others compared against PropertyDescriptorFormat.Text. The libraries now use a single success name, SystemResult.Success, and a single format enum, TestResultFormat. These references are now stale, and the same rename runs through the other script actions and the MCDI Result type.

I could keep the old names alive by adding alias members to the enums. That would leave NoError, OK and Success all meaning the same thing, which is the inconsistency the rename removes. So I update each caller to Success and TestResultFormat.Padded8Digit. I should still confirm that Success is the value the ECU layer returns on a good call, the one NoError used to be. If it isn't, every check here would quietly flip.

The logic around these checks must not move. A serial still counts as unallocated when the read fails, when the text parses to zero, or when it is above 99999999. When programming fails after an allocation, the action still launches the server with DEALLOCATE and the key, and it still ignores that call's exit code. In the choice path, a failed program still throws a TestScriptActionException saying "Failed to program serial number." The valid-serial check still needs a successful read, a clean UInt32 parse, and a value from 1 to 99999999. Padded8Digit still replaces the numeric result with the D08 string, for example 1234 becoming "00001234".

Beyond the call sites, I need to check that the Format field on these actions is now declared as TestResultFormat. If it were still typed as the old enum, comparing it against TestResultFormat.Padded8Digit would not compile. Because Format is probably bound from script XML, I also need to check that the attribute values scripts already use, such as the padded option, still deserialize to the new enum member. If they don't, existing scripts would fail to load even though the code builds.

Tests should pin down four things. First, a read failure or an out-of-range serial triggers allocation. Second, a failed program after allocation issues DEALLOCATE. Third, a valid serial already on the ECU marks the action done without contacting the server. Fourth, the padded format gives the zero-filled eight-digit text while the default format keeps the numeric result. A fake ECU that returns Success or a failure code on demand would cover these branches.